The mount-type enum has names that callers use, such as Wall, Floor, Ceiling and FisheyeWall, FisheyeFloor, FisheyeCeiling. Today each has a value no other member has, so the renderer's Grandeye and Vivotek code never matches the real GrandEye or Vivotek mounts. These names should mean the same mounts as those vendor members.

Right now Wall, Floor and Ceiling take 23, 24 and 25, and the Fisheye mount names take 30 to 32. No other member has those values. The renderer's Grandeye code probably compares or switches on Wall, Floor and Ceiling, and its Vivotek fisheye code on the Fisheye names. A camera configured as GrandEyeWall or VivotekFloor therefore never hits those branches. The fix is to alias them. Wall, Floor and Ceiling become GrandEyeWall, GrandEyeTable (a table mount is the floor) and GrandEyeCeiling. FisheyeWall, FisheyeFloor and FisheyeCeiling become the matching Vivotek members.

I am not mapping to the Bosch mounts or inventing new values, because the renderer code that uses these names is vendor-specific. WallFront, WallInvers, CeilingMounted and CeilingInvers have no clear counterpart, so they keep their own values, and I will update the comment to say this. Aliased enum members make ToString and switch statements ambiguous. Any switch that lists both an alias and its target as separate cases will no longer compile, so the callers need a look. The view-type enum and the recording event enum get the same kind of aliasing alongside this. A test should check that each alias equals its target and that a persisted vendor value parses to a mount the renderer handles.